In the pipeline builder, several local variables have vague or misleading names. In the property grid editor, `imw` holds the main window and `sp` holds a Grid, not a StackPanel. The names should say what each variable holds, so the code reads correctly and is easier to maintain. Behavior must not change.

In the editor's ResolveEditor path, `imw` is the ancestor Window cast to IMainWindow, and its Controller is copied into `_controller` when the cast succeeds. `sp` suggests a StackPanel, but it is a Grid holding the TextBox and the button. I am renaming them to `mainWindow` and `grid`. That matches the existing comment about IMainWindow, and it stops a reader from assuming stacking layout when both children actually share a Grid cell. The null check, the event hookup and the return value stay exactly as they are.

This is a pure rename, so there are no edge cases to handle. The only risk is shadowing: `grid` must not collide with another local or field in that method, and the compiler will catch a clash with another local but not with a field it hides. I am applying the same cleanup elsewhere, for example `info` becomes `canvas`, `ddd` becomes `attribute` and `parentId` becomes `parentItem`. Existing tests should pass unchanged. No new test is needed beyond confirming that the editor still shows the text box and the button.